Clients receiving project git snapshot pushes over the SignalR hub with the MessagePack protocol do not get readable data: the snapshot, its repositories and their git status are not written as maps keyed by the camelCase names the clients expect. Pushed snapshots need to arrive with names like "snapshot", "repositories", "status" and "branch" so clients can show git state.

The snapshot DTOs — ProjectGitSnapshotSignalRDto, ProjectGitRepositorySignalRDto and ProjectGitStatusSignalRDto — carry only DataAnnotations attributes such as Required. They have nothing that tells MessagePack how to lay them out. So the shape on the wire depends on whatever resolver the hub options happen to use, and that probably does not give the string-keyed camelCase maps that the client reads. My fix is to mark each class with MessagePackObject and give every property an explicit string Key in camelCase. That way the wire names are stated in the model itself and do not depend on resolver defaults. Integer keys would be more compact, but clients look fields up by name, so string keys are the better fit. I alias KeyAttribute to MessagePack's version so it does not clash with the DataAnnotations Key. RepositoryInfoDto is nested inside these DTOs, and it probably needs the same treatment; I still have to check it. The wrapper ProjectGitSnapshotUpdatedDto also needs a look, since the test expects a "snapshot" key on it.

The test should serialize a ProjectGitSnapshotUpdatedDto using the SerializerOptions registered in the host's MessagePackHubProtocolOptions. It then reads the bytes back as an untyped object graph. From there it follows snapshot, then repositories[0], then status, and asserts that branch is "main". That pins down both the nesting and the key names the client depends on.